The new pipe-cleaning work module (管路内清掃工) has to work out the construction region from a Tokyo ward code, exactly as the existing form already does. It cannot reach that logic today. Both modules must classify every code the same way, including the odd case of code 9.

Today 地域判別 is a private method in the WindowsFormsApplication3 form. It switches on 東京都区CODE and sets the App-level region fields, including App.施工地域広域. Its comment warns that code 9 groups with 18 and 19 rather than 5 to 8, and that an unlisted code leaves both values unchanged. The new 管路内清掃工 code needs the same result. Copying the switch would be easy to get subtly wrong, and the two copies could drift. Moving it into a static helper on App would be cleaner but touches more code. So I'll make the method public, and callers will need an instance of the owning class, which still needs a look.

While in the file, I'll drop the Microsoft.WindowsAPICodePack.Shell import, which is probably unused since only the Dialogs namespace seems needed. A build will confirm that. A test should check that code 9 maps like 18 and 19, and that an unlisted code leaves the App fields untouched.